Searching a risk item collection returns matches in headers whose parent header is not active. Because those headers are not part of what the user currently sees, the hits are confusing and lead to content that is not shown. Header search results should include only top-level headers and headers whose parent is active.

Right now the header search in RiskItemCollectionSearcher appends every header in riskItemCollection.Headers except those whose id shows up as an item's SchemaItem.HeaderId, meaning the ones that are sections. It searches both the header Number and the translated Name. Nothing looks at the hierarchy, so a child header whose parent is inactive still produces hits. There is already an activeHeaders lookup in scope, keyed by header id. My fix is to add a condition to the same Where clause: keep a header if its SchemaHeader.ParentId IsNullOrEmpty, or if activeHeaders.ContainsKey(ParentId). The section exclusion stays as it is.

Filtering in place is the smallest change and leaves the SearchableContent construction untouched. The check only covers the direct parent. I still need to confirm that activeHeaders already accounts for ancestors further up. Tests should cover a root header, a child of an active parent, a child of an inactive parent (expect no hit), and a section header, which stays excluded.